The setup window decides whether the chosen install folder has enough free disk space by comparing against its own hard-coded 3.0 GB figure. It does not use the minimum the setup logic already defines. If those two values ever differ, the window could enable Install when setup would refuse, or the reverse. The window should take its free-space threshold from the same source as the rest of setup. While there, the payload-trailer check and the ember placement code could be tidied without changing behaviour.

In `UpdateFreeSpaceLabel`, `ok` is computed as `free is >= 3.0`, where `free` is the nullable result of `WindowsIntegration.GetAvailableFreeSpaceGb`. That literal duplicates a requirement that belongs to setup as a whole, and `SetupOrchestrator` already carries `MinimumRequiredGb`. I'll compare `free >= SetupOrchestrator.MinimumRequiredGb` instead. A relational pattern needs a constant, so the lifted `>=` operator is the natural form. On a null `double?` it yields false, so an unknown free space still counts as too little, as the comment says. I'll reword that comment so it no longer names the 3.0 literal. The neighbouring comment still says the threshold is 3 GB. I need to check that `MinimumRequiredGb` really is 3, or that comment will mislead.

The trailer read currently pre-declares `st` and `info` with throwaway initial values, and `info` is never used afterwards. I'll discard the info with `out _` and declare the status inline as `status`. The `TruncatedDownload` branch then reads the same value, so behaviour stays the same. In the ember code, the parentheses around 830 and 520 add nothing, so I'll drop them.

For tests, the free-space label should show the insufficient-space text and disable Install when free space is null. It should do the same for a value just below the minimum, such as 2.9 if the minimum is 3. At exactly the minimum and above, it should show the formatted free-space text. A stub with a truncated payload should still reach the truncated-download reporting path.